In the skill hot-key window, dragging a skill from the list onto a hot-key slot does nothing. The slot is not assigned and no shortcut is saved when the player confirms. Players should be able to set their hot keys by dragging a skill onto a slot.

Today the file has only the generic DragDropItem. The hot-key window's skill entries and key slots have nothing that reports which item was dropped onto which. NGUI's UICamera sends OnDrop to the target with the dragged GameObject, but the target has no handler that understands it. As a result, SkillHotKeywindow probably never learns about the drop. I'll add a small component, NDragDropItem, carrying an itemType and an index. In its OnDrop it reads the same component from the dragged object, fills an NDragDropItemInfo with both ends, and forwards it to SkillHotKeywindow.Instance through SendMessage("OnDrop", info). That keeps the assignment logic in the window, not in each slot. I'll guard a null go, a dragged object without the component, and a window instance that isn't there.

The window's OnDrop(NDragDropItemInfo) and the prefab wiring still need checking. The test should drag skill1 onto Key2, then assert three things: shortcut 2 becomes refid 101, the Key2 icon is enabled, and pressing OK sends "shortcut: {index: 2, type: 0, id: 101}".